The game tests have grown padded. Some theories repeat rows that prove nothing new, and some facts only restate simple settings behaviour. That slows the suite and makes real failures harder to spot. I want this test file trimmed to the cases that carry weight, with the behaviour that matters still covered. Similar pruning is happening across the other test files.

The EncounterMenuItemsAreTheirChoices theory maps a menu index and an EncounterMenuKind to an EncounterChoice. For CombatWaitFleeParley it checks index 0 as Combat, 2 as Flee and 3 as Parley. For Distant it checks index 3 as Advance. The two index-3 rows are the useful pair: the same index gives a different choice depending on the kind, which is exactly what the mapping has to get right. The rows for index 0 and 2 only walk further down the same list, so I'll drop them and keep the index-3 rows. Deleting the whole theory would lose the cross-kind check, so I'm not doing that.

TheCampSpeedStaysWithinNoughtToNine calls Slower and Faster twelve times each. It asserts that Speed stops at 9 and then at 0, and that TogglePortraits turns Portraits off while MonsterPictures stays on. This is mostly clamping and flag flipping. Before I delete it I still need to check whether those bounds are exercised anywhere else. If they aren't, losing the 0–9 clamp check should be a conscious choice. The CampSpells refusal test just above it stays as it is. Four sibling test files get the same kind of pruning, and another one gains a test for placing a save in an area or on the overland.